On a USB stick that gets split, the size check before writing counts a fixed 8 GiB boot area, which may not match the boot partition the split actually creates. Images can then be wrongly accepted or refused. The check should follow the real split layout.

Before writing, the code takes the size from ValidateMedia and rechecks the target with Recheck. If LargeUsb.NeedsSplit(target) is true, it compares that size against a hardcoded 8L<<30. Otherwise it uses target.PartitionSize. In both cases 64 MiB is reserved. The hardcoded figure is a second copy of the boot partition size. If the split logic in LargeUsb ever uses a different size, this check drifts from what is really written to the stick. An image could then pass this check and fail later, or be refused when it would fit. LargeUsb.BootSize probably holds the size the split uses, so I will reference it here instead of keeping a matching literal.

The non-split path and the 64 MiB reserve stay the same, and so does the error message. The comment above still mentions 8 GiB. I need to check that this still matches BootSize, or reword the comment so it does not state a number. A test should pin the boundary on a split stick. An image exactly BootSize minus 64 MiB should pass, and one byte more should throw the "too small" IOException, whatever the stick's total capacity.